In TerminalConfigurationViewModel, the methods that refresh printers, label reports and document reports each create an empty list and then overwrite it straight away with the service result. This dead allocation adds noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as before.

Right now the printer refresh inside the UI-thread callback declares printers as a new List<string> and then assigns the result of _printingService.GetPrinters() to it on the next statement. RefreshLabelReports and RefreshDocumentReports do the same with a new List<ReportFile> before awaiting _reportFileService.GetByTypeIdAsync for ReportType.PalletLabels or ReportType.Documents. The initial list is never read, so it is a wasted allocation and a misleading hint that the variable might otherwise stay empty. I'll declare each variable with var directly from the service call.

One thing to weigh is typing. With var, the variable takes whatever type the service returns rather than being pinned to List<T>. Since the code already assigns those return values to List-typed variables, the types are probably compatible, and the loops that follow only enumerate the results. The behaviour is the same, including when a service returns null. No other files need to change, and the existing refresh tests, if there are any, should still pass unchanged.